In the small edition, opening the print manager settings on a printer that is not added to the bill wipes the saved price per page of another, billed printer. Selecting the billed printer then shows the placeholder instead of its saved price, which risks wrong charges.

When the selected printer is not added to the bill, this branch sets FT_SALESPRICE to zero in row 0 of PrinterDataTableObject_Temp and resets txtboxPricePerPage to its resource text. Row 0 is only whichever printer is listed first. When the screen opens on an unbilled printer while a billed printer sits elsewhere, the zero probably lands in a row that is not the selected one. That can wipe the billed printer's saved price of 2, which is held by its hidden service item. The comment I'm adding notes that PopulateControls zeroes the price for a printer not added to the bill, so this branch should match it and act on the selected printer's own row.

I'll look that row up with GetFilteredRow using the selected item's BWItemId and PrinterName. I'll guard against a null selectedListViewItem and against an empty result, and zero only when a row is found. The text box reset stays unconditional. The test should set up two spooler printers, save the last one by name with AddToBill and a price of 2, open the wizard in the small edition, select the saved printer, and assert that the text box shows "2".